Several methods in the generic object class use local variable names that mislead the reader. The create-child result is parsed into a variable called jObject, though it is a typed result and not a JSON object. The pending create step in duplication is called newGo. In the hypercube pager lookup, the loaded properties are called definitionPaths and the def paths are called samples. Anyone maintaining this code has to work out what each value really holds. The names should say what the values are, and behaviour must stay exactly the same.

The create-child handler reads the whole "result" into a CreateChildResult<T>. It passes Info and Return to DidCreateChild and then returns Return. The variable holding that result is named jObject, which suggests raw JSON even though the object is already typed, so childResult fits it better. In duplication, the value returned by Session.App.CreateGenericObjectAsync is a task, not a generic object. It is continued with CopyFromAsync on the same asyncHandle and unwrapped. Calling it newGo hides that it is a pending task, and the continuation's own parameter is already named task. createTask makes the two-step flow read clearly.

The hypercube pager method has the most misleading names. It awaits GetPropertiesAsync and keeps the result in definitionPaths. It then calls GetLayoutableDefPathsAsync on that value and keeps those paths in samples. The query filters samples with EndsWith("qHyperCubeDef") and maps each match through GetHyperCubePager. I want properties and defPaths instead, so each name matches the call that produced it. I'll keep the lazy LINQ query, the case-sensitive EndsWith match and the ConfigureAwait(false) calls as they are. The comments there describe behaviour that callers such as GetAllHyperCubePagers probably depend on.

This is only a local rename, so nothing outside these method bodies needs to change, and no public signatures are touched. Other files in the same cleanup use the same approach, for example url and identity in the single-URL helpers. I'll check that no new name collides with an existing field or parameter in scope. For example, properties must not shadow a member that the surrounding code still reads. Existing tests should be enough. I'd make sure something covers create-child calling DidCreateChild before returning, duplication faulting when the create step fails, and the pager query returning only the qHyperCubeDef paths. Those tests show the rename left behaviour unchanged.